In the Python IDE hotfix code, several local variables have generic names that say nothing about what they hold. In the stdin-slicing routine the split input is called `array`, and the deserialized gesture message is called `obj`. Related handlers in another file use `obj`, `b2` and `flag` in the same way. These names make the slicing loop and the gesture-parameter mapping harder to read and review. I want these locals to have descriptive names, such as input items and gesture parameters. Runtime behaviour must stay exactly the same.

The stdin routine takes `UserStdIn` and splits it on `PythonInputParam.InputSplitStr`. If the string is null or empty it uses an empty array instead. It then walks that array in steps of `dataArrayLength`, which is 200. When fewer than 200 items remain it takes the tail with a range slice. Otherwise it takes a slice of exactly 200. The slice is joined back into `sendStr` and logged. The gesture handler deserializes `msgStr` into a dynamic value and checks it for null. It then resets `_changeMonkeyCodeParm`, copies GestureName, GestureSpeed, GestureType and GestureStyle with casts, and ORs the Left, Right and Jump direction flags onto `CodeBodyDirect`.

Nothing here is broken. The need is readability. `array` and `obj` give no hint of their meaning, and the comments above both blocks have to carry that meaning instead. Renaming the split result to `inputItems` and the deserialized message to `gestureParam` lets each line state what it touches. That matters most in the gesture block, where the name repeats on every cast.

I'm keeping this to renames and not reshaping the code. The slicing could become a chunking helper, and the dynamic object could be swapped for a typed DTO. Either would change behaviour at the edges. A typed deserializer would no longer throw on missing keys the way the casts do now, and the comment says that the casts throw on missing keys. A pure rename keeps every edge case as it is. An empty input still gives an empty array and the loop never runs. The final short slice still uses `i..`. A null deserialization result still skips the assignment block entirely.

Because these are locals inside lambdas and method bodies, every use has to be updated in the same scope. Otherwise the build breaks. I need to check that `inputItems` and `gestureParam` don't shadow or clash with anything in the enclosing scope, since the async lambda captures surrounding locals. The same kind of cleanup goes into the related notification handler. There, `obj` becomes `noticeArgs`, `b2` becomes `isFocused`, and `flag` becomes `statusText` in both ToggleRunningStatus methods. The strings passed to the JavaScript calls stay the same.

No new test is strictly needed. The build is the main check. If tests exist, they should confirm that 450 inputs are still sent as 200, 200 and 50 slices followed by the end marker. They should also confirm that a gesture message with all three direction flags true produces Left, Right and Jump together on a freshly reset parameter.